The "Sole Provider" entity (type 2, address 7 Elm St) is set up inline inside one entities report test. It should live in the shared report fixture so every report test works from the same data. The service locations CSV assertion must then expect both entities' locations.

Right now the ReportsPartTwoTests entities test builds its own provider entity. It adds a "Sole Provider" user, links it with entityType 2 to the tenant's first category, and gives it a "7 Elm St" address. Every other test only sees what ReportTestData.Create builds: the Kind Clinic entity at 1 Main St. I'm moving the provider setup into ReportTestData, reusing the existing category, and deleting the inline block. After that the service locations report in ReportsPartOneTests has two rows. Its assertion compares the whole CSV to a header plus the single San Diego line, so it will break.

I don't want the test to rely on whatever row order the report returns, because nothing obviously sets that order. So I'll check the header line exactly, then sort the data lines and compare them to Brooklyn/New York/Kings County/7 Elm St and San Diego/California/San Diego County/1 Main St. Those name mappings probably come from the seeded lookup ids. Other report tests that use the shared data probably need a check for the new entity too.